The compiled Razor output for the appearance admin page is noisy. It casts the localized title to object for no reason, and it routes the overview component through a temporary variable and a fully qualified extension call. It should read like the rest of the views, and the page must render exactly as before.

Right now the page body stores T["Appearance_Heading"] in ViewData["Title"] with an explicit (object) cast. The assignment targets an object-typed indexer, so the cast adds nothing. The overview is rendered by calling ViewComponentHelperExtensions.InvokeAsync with Component as an explicit first argument, storing the result in an IHtmlContent local named __tmp0, and then writing it. I can drop the cast and write await Component.InvokeAsync("AdminOverview") directly. That is the same extension method and the same awaited value, so nothing about it changes. The comments say the title is set before any output and the component markup precedes the quick-links partial, and both stay true.

The email accounts view has the same redundant cast on its conditional title, so I'm cleaning that up as well. A render test should check that the title is still set and that the overview markup still comes before the quick-links markup.